In the traditional exam view model, results can only come from processing scanned sheet files on the desktop. Users want to capture answer sheets with a phone and have each submitted sheet checked and saved against the selected exam. The results should be graded and stored exactly as desktop-processed entries are, with the same validation messages and marks.

The view model already has ProcessEntryAsync. It takes a scanned entry, validates it, saves it, and returns a tuple: a success flag, a message such as "Valid & Saved.", the roll number saved and the obtained marks formatted to one decimal. Failures come back as a "Process Error" message instead of an exception. That makes it a ready callback for any other scan source. Rather than duplicate grading logic in a new window, I plan to add a relay command that opens a mobile scan window and hands it that method as its per-sheet processor.

The window needs the same inputs desktop recognition uses. These are the active template path from _examRepository, plus the OMR threshold and the multiple-fills behaviour from _settingsRepository, keyed by _schoolId and Mode. It also needs SelectedExam.TotalQuestions. If no exam is selected, or the placeholder with Id -1 is selected, the command returns without opening anything. The window is shown modally with ShowDialog. The command also needs the CommunityToolkit input namespace and the mobile-scan views namespace imported. A test should check that nothing opens without a real exam, and that the settings passed along match the current school and mode.